The raw input layer only reports double-clicks for the primary mouse button. Right-button and middle-button double-clicks are never surfaced, so nothing higher up can react to them. Anything wanting a double right-click or double middle-click gesture has to guess from separate press events. The layer should report double-clicks for the secondary and tertiary buttons the same way it already does for the primary button, and the input layer that consumes raw input should receive them.

Each frame the raw input class polls `_player` for the "MousePrimary", "MouseSecondary" and "MouseTertiary" actions. It raises press and release events for all three. Only the primary button also gets a `GetButtonDoubleClickDown` check, which fires `OnMousePrimaryDouble`. The other two buttons have no double-click path. The polling source can already report a double-click on any action by name, so the gap is on our side and is easy to close.

I'll follow the existing primary pattern rather than build double-click detection from timing between press events. I'll declare `OnMouseSecondaryDouble` and `OnMouseTertiaryDouble` events next to the existing secondary and tertiary events. Each poll goes between that button's pressed check and released check, guarded by the same null check on the event. This keeps the order within a frame the same as for the primary button: pressed, then double, then released. On a double-click frame, subscribers will see both the pressed event and the double event, which is how the primary button already behaves. The delegate types `MouseSecondaryDouble` and `MouseTertiaryDouble` probably need declaring wherever `MousePrimaryDouble` lives, and that still needs a look.

The consuming input layer has to subscribe handlers where it wires the other mouse events and unsubscribe them in its teardown, or a handler could be left attached after teardown. Its `MouseSecondaryDouble` and `MouseTertiaryDouble` handlers need to exist there as well. A test should check four things. A secondary double-click raises the secondary double event exactly once, alongside its pressed event. The tertiary button behaves the same way. Neither button's double event fires on a single click. After teardown, no handler is still attached.